In SoundManager, pausing or stopping a sound by name only works when the name equals the audio clip's asset name. If a sound is registered under a different sound_Name, pause and stop cannot find it and log an error. Callers should be able to pause or stop a sound by its registered sound_Name too, and asset-name lookups should keep working.

Right now the pause and stop methods search audioSounds for a source whose clip is non-null and whose clip.name equals the given soundName. Sounds are registered in SoundDatas with a sound_Name and an audioClip, and those two names need not match. So a caller using the registered name gets "Error Pause soundName error" or "Error Stop soundName error" even though the sound is playing. The comment in the pause method already admits this limitation.

I'll look up the SoundInfo entry in SoundDatas whose sound_Name matches. A source then matches if its clip name equals soundName, or, when that entry exists, if its clip is the same object as the entry's audioClip. Keeping the asset-name match as an alternative leaves existing callers unaffected. Stop still acts only on the first matching source, and the comments should say that. If no entry matches, soundInfo is null and the check falls back to the name comparison, so nothing throws. Tests should cover pausing and stopping by asset name, by a differing sound_Name, and by an unknown name, which should still log the error.